When a saved game's board data holds fewer entries than the board has slots, or one entry is missing parts, starting story 96002 goes wrong. The board should fill the slots the data covers, leave the rest blank, and let the story carry on normally.

The saved board string lives in Manager_LoadScene's _data._logic_data. Entries look like they are separated by '%' and fields by '-', with three fields each ("1-9611-spare key"). The loader probably assumes one complete entry per slot. With "1-9611-spare key" alone it runs past the end of the entry list. With "1-9611-spare key%2" the second entry has only one field, and reading fields two and three fails. Either way, slot 2 and later are not handled cleanly, and the story can stall. I still need to check exactly where it breaks.

I want the loader to stop at the shorter of the entry count and the slot count. It should skip any entry with fewer than three fields and leave those slots with empty text. Throwing away the whole saved string would also avoid the error, but it would lose the valid first entry, so I won't do that. I'll add a test that loads 00_Logo, sets each of the two strings, and starts 96002. It checks that slot 1 reads "spare key", slot 2 is empty, the story reaches index 5, and no errors are logged.